In the workshop's vanity mirror, the wand menu does not show the wand that is spawned from Resources/Wands. Each wand is loaded and hidden straight away, and the handler then fails to pick up its renderer, so the Classic wand never appears when the player opens the wand options. The Classic wand should show up and be visible, and a test should cover this real setup.

The wand handler instantiates each prefab under Resources/Wands and resets its local rotation. It scales it to 0.8, calls SetActive(false) on it, and only then asks for GetComponentInChildren<Renderer>(). That overload skips inactive objects, so the lookup runs on a hierarchy that was just deactivated and probably returns null. That null goes into m_wands, and the wand menu then has nothing it can switch on. The workshop test hides this. It fills m_wands by reflection with a MeshRenderer it creates on a Classic child, so the spawning path never runs under test. I can think of two fixes. One is to look up the renderer before deactivating the wand. The other is to pass includeInactive as true. I prefer the second because it keeps working whatever order the setup runs in, and it works wherever the renderer sits in the prefab's hierarchy.

For the test, I will stop injecting m_wands and keep a reference to the real VanityWandHandler. After the purchase checks, the test opens MirusMenuType.CharacterWand and asserts three things. The current wand is WandType.Classic. The handler's GetWands holds exactly one renderer, named "Classic". That renderer is active in the hierarchy. The single-entry assertion assumes that Resources/Wands holds only the Classic prefab in the test setup, which I still need to check. The active check matters because it shows the menu turns the wand back on, and not just that a non-null renderer was found.